The invoice list search only matches on invoice number, customer name and order number. Typing a status such as "Paid" or "Overdue" into the search box returns nothing useful. Users want the free-text search to also find invoices by their status, so they can filter the list quickly.

The in-memory filter on `result` ORs together case-insensitive `Contains` checks. Each check is guarded by `string.IsNullOrEmpty` and covers `InvoiceNumber`, `CustomerName` and `OrderNumber`. `Status` is not among them, so a status search matches only by accident, when the text happens to appear in one of the other fields. The simplest fix is one more guarded clause for `x.Status` in the same form, placed inside the existing OR chain. That keeps the null and empty handling and the `OrdinalIgnoreCase` comparison consistent with the other fields.

I'm not pushing the search into the SQL query. Filtering already happens after materialisation, and moving it would be a bigger change for no clear gain. One edge case: `Contains` does substring matching, so "paid" also matches a status like "Unpaid" if such a value exists. That is the same loose behaviour the other fields have. Tests should check that a status term finds the matching rows regardless of case, and that rows with a null status do not throw.